Web pages cannot get live messages today. Nothing answers at ~/signalr, so a page cannot connect to MessageHub, call Send, or receive broadcastMessage from other pages or from the station queue. Messages should reach every connected page, and keep arriving after an admin runs Home/Restart.

Application startup registers the Web API route, the global HandleErrorAttribute, the .axd ignore and the default MVC route. No SignalR hub route is mapped, so a request to ~/signalr never reaches a hub and there is nothing to push queue messages to the browser. I am adding the Microsoft.AspNet.SignalR using and calling RouteTable.Routes.MapHubs() in the same startup block. It goes right after the .axd ignore and before the catch-all "{controller}/{action}/{id}" route, because the default route would otherwise grab "signalr" as a controller name.

The Singleton also needs changes. Restart cancels a readonly _cts and never replaces it, so the restarted task would start with a token that is already cancelled. I am making _cts writable and creating a new one in Restart. I am also having the subscription loop block on ct.WaitHandle instead of busy-spinning. Tests should check that Send from one page reaches both pages, and that queue messages published to "0001.Message" still arrive after each of two restarts. After those restarts, Home/Status should report exactly one consumer.